When no track is selected, or the selected track is an audio track, the editor area is blank. Nothing tells the user what to do next. The area should instead show a guide explaining how to get an editor. It should give way to the talk or song editor once a vocal or singer track is selected.

The setter of SelectedGroup currently notifies the units, raises property changes, and swaps the portrait when a group is set. Nothing drives anything for the case where neither TalkEditor nor the song editor applies. EditorGuideCircuit exists as an empty EditorBase subclass, but nothing owns it. Even if something did, EditorBase's Activate and Deactivate flip IsActive without notifying, so a bound view would never update. I'll expose a get-only EditorGuide property on this adapter and construct it active, since at startup no track is selected. In the setter I deactivate it when the category is TextVocal or SingerSong, and activate it otherwise. The otherwise branch covers both null and audio groups, so the guide returns when the selection is cleared.

EditorBase has to raise NotifyPropertyChanged(nameof(IsActive)) inside the guarded branches. That way repeated calls stay silent. Tests should pin down four things: the guide is active initially, it is inactive after selecting a TextVocal or SingerSong group, it is active again for an audio group or null, and the IsActive notification fires once per real transition.

Separately, MainWindow has to assign Application.Current.MainWindow before InitializeComponent. The grid's behaviour reads that property while the XAML is built, and an earlier licence or proxy dialog would otherwise still be the main window.